When a tracked PID no longer exists at all, the process-exit check still reports it as running. Anything waiting on that process then treats a vanished process as alive. A PID the system has no record of should count as exited.

Today ProcessHasExitedPartial has two exception handlers, and neither sets exited, so both leave it false. The first handler is the case the inline comment describes, where the kernel has no record of a process with the given pid; it is probably the ArgumentException from looking the PID up. The second is InvalidOperationException. The doc comment states the current behaviour outright: a PID that is unknown or no longer accessible counts as not exited. An unknown PID can only mean the process is gone, so reporting it as running is simply wrong.

I will set exited = true only in the first handler. I will leave the InvalidOperationException path as it is, because a process we can no longer inspect may still be running, and treating it as not exited stays the cautious answer. exePath remains unused. I will rewrite the doc comment to match the new behaviour. Callers that poll this method probably rely on the new result to stop waiting, and that still needs a look. A test should check three things: a nonexistent PID sets exited to true, a live process stays false, and an inaccessible one stays false.